Two problems show up in the bag screen under the All and Other filters. When the ancillary cell is shown on the first page, that page is filled as if every slot held an item. The first page and the next one then disagree about where one ends and the other begins. Separately, opening the bag during the tutorial's apple step fails when the apples are not among the visible slots, for example when they sit on a later page or in a chest. Paging should be consistent, and the tutorial step should open the bag without breaking.

In the All/Other branch of the page-filling code, `itemsSelect` is built from the filtered `MyPlayer.instance.items.Items`. It skips `currentPage * itemsToPage - 1` and takes `itemsPerPage`. Only after that does the code check `currentPage == 0` and subtract one from `itemsPerPage` to make room for the ancillary cell. So on the first page the take uses the undecremented count, one item more than the page has room for. The next page's skip is computed independently. The fix is to build `itemsSelect` after the ancillary adjustment, so the first-page count already reflects the occupied cell. I keep the skip expression as it is. Moving the query is simpler than repeating the subtraction inside it, and it keeps one source of truth for the page size. A test should fill the bag past a page, give one ancillary cell, and check two things: the last first-page cell, Item_2_4, ends up with a null `myItem`, and the next page begins at `Items[14]`.

`GetSelectedTutorialImage` looks through `childObject` for a slot whose item id matches `tutorial.SelectItemId`. Empty slots have a null `myItem`, so the lambda dereferences null. If nothing matches, `item` is null and the return line throws as well. Both happen when the apple is not on the current page. I'll compare through `myItem?.itemInfo.itemId` and return null when no slot matches.

The one caller in the apple step passes the result straight to `GlowEffect`. I'll guard that call so the glow is skipped when there is no visible apple. The step reset still runs first. A theory test should cover apples pushed to a second page and apples moved into a chest, then open the bag and use the first item without an exception.